The convergence tracker's initial phase is named `Start`, which does not say what it is waiting for: it is the phase in which L1 has not yet been reached. The initial phase should be called `L1`, matching the L1/L2/L3 vocabulary, so logs and code read consistently. The tracker's behaviour must stay exactly the same.

Today `ConvergenceTracker` checks `ConvergencePhase.Start` in two places. One is the expiry guard, which fires EXP when the run is past its first phase, has an `L1At` mark, and more than `cube.WindowMinutes` have passed since L1. The other is the branch that tries to begin L1 from fresh, enabled, stock-active, open, scored, direction-aligned Core evidence. The name `Start` hides the fact that this phase is really "waiting for L1". The later phases are probably named for the levels they wait on, so renaming the enum member to `L1` makes the state machine read more plainly.

This is a rename only. The comparisons stay as they are: not equal in the expiry check, equal in the L1-start branch. Every other reference to the enum member needs updating too. That includes the enum declaration, the `Reset` path that probably sets the phase back to `Start`, any serialization or display strings, and tests. Anything persisted by name needs a look, because renaming it could break old data. Tests should check that a fresh or reset tracker is in phase `L1`, and that expiry is still measured only after leaving that phase.